The asset-loading and material-setup code in ArtContent carries casts that do nothing. Every call to YooAssets.LoadAssetAsync passes its priority as an explicitly cast zero, and each time a texture from listTexture is assigned to a material's mainTexture it is re-cast to Texture with `as`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The same kind of cleanup is going on across the project. I want this file to read cleanly, with no change to how assets load or which textures end up on which materials.

Today ArtContent loads GameObjects and Sprites through YooAssets.LoadAssetAsync in several coroutines. Each call passes `(uint)0` as the second argument, yields on the returned AssetHandle, and then checks AssetMgr.Ins.assetObjsDict again, because another coroutine may have cached the same key in the meantime. In the material-building branches, the code creates a new Standard-shader Material, names it, and sets mainTexture from listTexture using an index of tableIndex, tableIndex * i, or skinnedMeshes.Length * props + tableIndex. Each of those reads carries `as Texture`.

Neither cast converts anything. A literal 0 is a constant expression, and C# converts it implicitly to uint, so `(uint)0` and `0` bind to the same uint parameter. The bare assignment only compiles if the element type of listTexture already converts to Texture. It is probably a list of Texture or of a subclass like Texture2D, so the cast is an identity or upcast and never yields a different reference. A null entry stays null either way, and an out-of-range index throws the same way with or without the cast.

I'm dropping the casts outright rather than replacing them with something else the code might suggest. Writing the argument as a named `priority:` parameter would also read clearly, but it ties the call to a parameter name I'd have to confirm in YooAssets. A plain 0 matches what the rest of the cleanup is doing. For the textures, I could add an explicit `(Texture)` cast, but that is just as redundant as `as`.

One edge case needs checking. Removing `(uint)` could change overload resolution if LoadAssetAsync has another overload whose second parameter is int, or any type a literal 0 fits better than uint. Before I commit, I need to look at the YooAssets API and confirm the call still binds to the same uint priority overload in every place. That covers both the generic GameObject and Sprite calls and the ones in the later pict and art-item coroutines. If listTexture is declared as something loosely typed, such as a list of UnityEngine.Object, the bare assignment won't compile. The compiler would catch that, but I'll check the declaration so I'm not surprised.

Nothing else in this file has to change. The double ContainsKey check after each yield, the material naming, and the index arithmetic all stay exactly as they are. The same kind of tidy-up is being applied elsewhere in the project, where it strips `as GameObject` after Instantiate, enum-to-int casts in switch cases, and UnityEngine.Object casts around null comparisons. I need to keep this file consistent with that. Those other edits carry their own semantic questions, such as Unity's overloaded null equality and the enum comparisons, and they belong to their own files.

Since the intent is zero behavioural change, a test should pin down equivalence rather than new behaviour. It should load a scene or fixture that drives these coroutines with names both present and absent in assetObjsDict. It should then confirm the handles complete and the dictionary ends up with one entry per name even when two coroutines race. Finally, it should check that each generated material's mainTexture is the same reference as the listTexture element at the expected index, for all three index formulas.